The end-of-run report screen still reads from the old global helpers (the `N` and `P` objects and `GameManager.ins`). Those no longer match how the game manager now tracks a run: enemies add their coins to the manager's running scrap total and kill count when they die. The report should take its level, scrap reward and kill reset from the game manager. Scrap saved to the player's total should be what was actually earned. The counting animation should also finish reliably when the report opens, including while gameplay time is stopped.

Right now `Init` gets the manager through `GameManager.ins` and calls `N.ChekExtraRewards()`. It computes `stepProgress` and `stepScrap` from `N.level` and `N.reward`. In both the extra path and at the end of `Counter` it adds `P.reward` to the "scrap" pref, and in the extra path it clears kills through `P.ClearKills()`. Enemies now do the bookkeeping on the manager: on death they add `coins` to `GM.newScrap`, bump `GM.kills` and push it to `GM.LM.UpdateKills`. The report is therefore reading totals nothing writes any more. The manager also exposes its singleton as `GameManager.instance` and owns `level`.

I will move everything onto `GM`. `GM` is set from `GameManager.instance`, `ChekExtraRewards` is called on it, and `GM.level` and `GM.newScrap` drive the step sizes and the saved reward. In the extra path I zero `GM.kills` directly alongside the "kills" pref instead of going through a separate clear call. I also want `ChekExtraRewards` and `newScrap` to exist on the manager with the meaning I expect, and I still need to check whether `newScrap` is reset at the start of each run. If it is not, rewards would accumulate across runs.

The `Counter` coroutine waits 0.01 s per tick. The report probably appears while time is scaled down or paused at game over, so a scaled `WaitForSeconds` could stall the bar and leave the scrap unsaved. I'll switch to `WaitForSecondsRealtime`, which keeps the animation's step values unchanged but ties it to real time.

A test should check these points:
- After a run with a few kills, the "scrap" pref grows by exactly `GM.newScrap`, once on each path.
- With `Time.timeScale` at 0, `Counter` still reaches 100 and saves.
- The extra path leaves both `GM.kills` and the "kills" pref at 0.